The POP3 client misbehaves when the server answers differently from what it expects. Deleting a message that is no longer on the server can keep probing past message 1 or carry on after the connection has already been closed. Listing mail dies on a Date header it cannot parse, and when a message disappears mid-listing it returns a half-filled list. Both operations should fail cleanly, with a clear error and no broken session left behind.

Today, when getUIDL or getSize receives a bad reply, it calls Quit and sets lastError to "Connection with server was lost", but then keeps going and strips the first four characters off the error text as if it were valid data. GetList only breaks out of its loop on a failed TOP, so the caller gets a partly filled MailboxInfo. When the date fallback still cannot parse the trimmed Date value, DateTime.Parse throws. Delete walks num downward while luidl differs and num>0, so it can ask for message 0, and it keeps calling getUIDL after the session is gone.

My plan is to have getUIDL return "" and getSize return 0 right after Quit. GetList will check lastError after each of those calls, and it will return null on any failure instead of handing back partial results. The date fallback will use TryParse and leave Date empty when parsing fails. Delete's loop will stop on an empty UIDL or once it reaches message 1, and it will return false without overwriting the "connection lost" error. A UIDL that is simply not found will still report "No such message in mailbox". The tests should cover four cases: a stale UIDL that is searched down to message 1 and leaves the session open, a message number past the end of the mailbox that reports a lost connection, a Date header with a trailing zone comment that yields an empty Date, and a mailbox cleared after login, where GetList returns null.